When a saved session is reopened, the additional view of an image set does not keep its grid. It ends up with a different grid and different contrasts than before saving. Width edits are also misjudged: a change from 12.0 to 12.4 is ignored. Reopened sessions should reproduce the saved grid and results exactly, and real width changes should always apply.

The width handler compares `Math.Round(newGridWidth)`, rounded to a whole number, against the stored `grids[1].gridWidth`, rounded to two places. So 12.4 typed against a stored 12.0 counts as unchanged and is dropped. Going the other way, writing a fractional stored width back into the box looks like a change, and `updateGrid` runs. That matters on restore. `actualizeGridRefinementTextboxes` sets `initializing`, but the width handler does not check it. Its event fires while the boxes are being filled, and the rebuilt grid replaces the one that was loaded.

I will compare the box's decimal value directly against `(decimal)grids[1].gridWidth`. Echoing the grid's own width is then a no-op, and any real difference triggers an update. It is worth checking that the box's decimal places cannot round the echoed value away from that cast. Alongside this, the deflection handler should respect `initializing`. The grid identifiers' normalized grids also need to be read back on load, with an empty element leaving no grid. A test should shift the second view's grid by a few pixels, save, reopen, and assert that the normalized grid and contrasts match.